Call sites that open secondary windows still use old names from the SecondaryWindow enumeration, such as NccKeyInputSequenceManagerWindow. Those names no longer match the renamed members, so the sequence manager and other secondary windows cannot be requested and the build breaks. Every caller should use the current names.

In this file, the command that opens the sequence manager builds an NccKeyInputSequenceManagerWindowArgs and wraps it in SecondaryWindowArgs with SecondaryWindow.NccKeyInputSequenceManagerWindow. The enumeration member is now called NccKeyInputSequenceManager. The same kind of stale name shows up across the codebase: SysInfo, EditEmergencyDevice, AddCBusDeviceView and KeyAssignmentOverview all have new names. Only the enum member changes in this command. The args, the `_selectedSequenceIndex ?? default` fallback to index 0, and the await on the Handle result stay as they are. The sibling view model that always opens at index 0 needs the same edit. I'm also adding the Splat using to keep this file in line with its sibling.

I'm not adding a string-based lookup or an alias member to cover the old names. Typed enum references let the compiler catch every stale caller. A test should check that the handler registered for NccKeyInputSequenceManager receives these args with the chosen index, or index 0 when nothing is selected.